When a joint-marking text box holds "3 / 5", the isometric window marks 5 joints instead of 3. The format is "required / total", so the count should come from the first number. This happens in all three material branches: carbon ("AC"), "Inox" and "Aleado". Users end up with more joints selected than they asked for, which corrupts the quota.

Right now each material branch (the "AC", "Inox" and "Aleado" cases) sets cantidad_requerida by splitting txtbox.Text on " / " and reading index 1. That means it takes the second number. The comment above it describes the text as "x / n" with n being the required count, and it notes that text without " / " throws at index 1. The box actually holds "required / total", so "3 / 5" should mark 3 joints, not 5. The fix is to read index 0 in all three branches and to rewrite the carbon comment to describe the real format.

Index 0 always exists after Split, so a box without " / " no longer throws. Its whole text goes to Val instead, and non-numeric text gives 0, which falls into the existing cantidad_requerida = 0 path. I won't restructure the three near-identical branches into one helper. That would be a bigger change than this bug needs.

A test should type "3 / 5" into a carbon box and check that exactly 3 joints of class 1 are marked. It should repeat the check for Inox (class 3) and Aleado (class 2). It should also check that "0 / 5" still takes the zero branch.